Several local variables across the XProtect integration plugins have unclear, abbreviated or misspelled names, such as lebels, vmId, a, s, dd and frm. A singular name also holds an array of LPR results. These should get clear, accurate names so the code is easier to read and maintain, with no change in behavior.

In the Smart Client view model, the result of channel.SearchLprs is stored in lprDataFeedInfo, but it is a collection. It is turned into a list, its Length is added to Offset to set Lenght, and it seeds the ObservableCollection<LprDataFeedInfo>. The singular name reads as if it were one item of type LprDataFeedInfo, so I'm making it plural, lprDataFeedInfos. This is a rename of a local only. The calls, the lazy-image attachment, the Lenght arithmetic and the collection assignment all stay as they are.

I'm leaving the misspelled Lenght and SearchLenght properties alone. They are probably bound from XAML or used elsewhere, so renaming them would reach past local scope and needs its own look. The same cleanup covers the event server plugin: lebels becomes levels, vmId becomes vehicleMakeId, a becomes content, and the date parsing locals get readable names. No new tests are needed. The build plus the existing search and parsing tests should show that behavior is unchanged.